The main menu does not set up its card pictures when the scene is built: only the hall, with its forms, and the lists and profile get wired onto the menu controller. The card pictures should be configured with the rest of the menu so they show and work when the loading curtain opens.

Right now MainMenu() builds the "MainMenu" object, adds an ANIMAL_MainMenuController and runs two partial hooks on it: MainMenuHall for the hall and forms, and MainMenuLists for the lists and profile. The card pictures' prefab wiring lives in its own file, Scenes.CardPictures.cs, but nothing in this scene setup ever calls it, so the controller comes up with that part unconfigured. The same controller instance is later handed to the loading curtain through OnLoadingOpened, so whatever the pictures need has to be in place before then.

I'll follow the existing pattern rather than folding the picture setup into MainMenuHall or MainMenuLists. That means a third static partial void declared next to the other two, with a comment naming its file, and a call to it inside the same Add callback, after the other two. A partial with no body simply compiles away, so declaring it costs nothing. Scenes.CardPictures.cs still needs a look to confirm it defines that method with a matching signature. A test should check that after MainMenu() runs, the controller's card-picture fields are set before the loading curtain fires.